The keep-alive setup writes its on/off flag through a conditional that compares false with false, so it always yields 1. This reads like a real choice when it isn't. Make it plainly say that keep-alive is always turned on, with no change in behaviour.

The buffer inValue holds three uint fields at offsets 0, entrySize and entrySize times two. The first field, onoff, is filled from the expression (false == false) ? 1u : 0u. That condition is a constant, so the value is always 1. The existing comment already admits this, but the ternary still makes a reader stop and look for a variable or setting that decides it. I'm writing the literal 1u straight in and shortening the comment to match. I'm not adding a parameter for turning keep-alive off. That would be new behaviour, and nothing asks for it.

The bytes produced are the same as before: four little-endian bytes of the value 1 at offset 0. The KeepAliveTime and KeepAliveInterval fields are untouched, and so is their wrapping cast. A test should check that the first four bytes of the buffer decode to 1 and that the other two fields still hold the configured values.